When a spectator is watching a match and it ends with a winner, the observer screen does nothing. The "win" notice is not handled. The spectator should get the end-of-match effect with the result message and the survivor's code. From there they can go on to the results and back to the lobby.

Today the observer's socket notification handler parses the notices it knows, such as "dead", "hacked", "systemShutdown" and "exception", into their model types. Any other method falls to the default branch with no parameter. So when the server sends "win" at the end of a watched match, the observer never reacts, and the spectator stays on the live view. I'll add a "win" case that parses the message into GameEndNotice. Then I'll give the observer its own Win method, which opens the Observer_EndEffect panel instead of doing whatever the in-game base class does for a player. The base Win is probably not virtual, which is why I'm hiding it with `new` rather than overriding. I should check that the dispatch calls the observer's version and not the base's. If it goes through a base-typed reference, hiding won't take effect.

The end effect has to exist in the observer scene. It should fill in the result message and the winner's subject code from the match state. Pressing its button should lead to Ingame_Result_Players with the winner ranked first.

A test should do the following. Host an observer room and watch a match with two AI players until the end effect's result message is non-empty. Check that the message reads "실험체가 생존에 성공하였습니다." and that the code matches the one alive player's skin. Then press the button and check that the results panel shows the winner's nickname.